The timeline does not build cleanly: some files reference namespaces and drag states that probably no longer match the project. In the trimming hit test, Alt on a clip without a picture starts a copy instead of a move. Pressing a clip while trimming should always start a move, and the code should compile.

While `_trimming`, the hit test walks `drawn` from the last clip down, so the clip drawn on top wins. The first clip whose span contains x and whose height passes `Within` (`BodyHigh` when `_line.Folded`, otherwise `RowHeight`) returns a press. If `keys` has `KeyModifiers.Alt` and that piece's `Picture` is null, the press is `Dragging.MaybeCopy`; otherwise it is `Dragging.MaybeMove`. The file also imports `Garmeza.Editor.Zoom` and `Garmeza.Gui.Controls`, which probably no longer resolve.

I will make every hit return `MaybeMove` with the same index and drop the Alt branch. The comment stops talking about copies. I am not adding a new copy path here. I also remove the two stale usings. The other partial `Timeline` files need the same cleanup: usings and `Dragging` member names such as None, View, StretchStart/End and Captions*. I still need to confirm that nothing else references `MaybeCopy`. A test should show that an Alt-press on a picture-less clip gives MaybeMove with that clip's index, and that the topmost overlapping clip is still chosen.